Several readers and builders of scenario commands (save-data restore, the shake/quake builder, the command block sorter, and code that reads labels, styles, curves, positions, ease settings and loop modes) refer to key names, key groupings, type values and enum members that the command class does not define, so the project does not build. These are names that already have an obvious counterpart in the class. They should resolve to the existing keys and values with the same meaning, and no current key, type or value should be renumbered. That way, stored data and existing commands keep working.

The command class defines a `KEY` enum ending in `_posArray, _alphaArray, _scaleArray`, a `TYPE` enum with `TEXT`, `TAG`, `CHARA_NAME`, `IDENTIFIER`, `END`, `ERROR` and others, a loop enum whose first member is `RESTART = 1` followed by `ROUNDTRIP`, and an ease enum that has `IN`, `OUT` and `IN_OUT`, probably after a `NONE`. Callers ask for names like `KEY.label`, `KEY.pos`, `KEYS.MOVE`, `KEY_ATRIBUTE.DEV_X`, `COMMAND_TYPE.TAG_LINE`, a loop `NONE` and an ease `LINEAR`, and none of these exist. Renaming every caller would spread the work across many readers. Defining each missing name as an alias of the existing member keeps one set of underlying values, so nothing stored or compared shifts. That is why every new member except the loop `NONE` is written as an alias of an existing member (`= KEY.x`, `= TYPE.x` or a bare member name) and not given a fresh value.

A few places need care. The restore code indexes `MOVE+1` and `MOVE+2` to reach `_alphaArray` and `_scaleArray`, so those three `KEY` members must stay consecutive and in that order. `COMMAND_TYPE` has to be plain `int` constants cast from `TYPE`, because the block sorter compares raw type values. The loop `NONE` needs an explicit `= 0` so that it gets the value 0 and not the value after `ROUNDTRIP`. `LINEAR` is an alias of the ease `NONE`. One thing still needs a look: if any reader turns a `KEY` into a string with `ToString()` and uses that as a hashtable key, then members that share a value make the resulting name ambiguous.

A test should check that each alias equals its target, for example `KEY.label == KEY.Event` and `(int)KEYS.MOVE + 1 == (int)KEY._alphaArray`. It should check that the `COMMAND_TYPE` constants equal `(int)TYPE.TEXT`, `(int)TYPE.TAG` and so on. It should also confirm that `RESTART` is still 1 and that `ROUNDTRIP` keeps its value.